The dictionary-loading code is harder to read than it needs to be. The error-detail variable passed to SetDictionary has the unclear name ErrorAti, and the dictionary version is copied into a local that is used once. This is part of a wider readability cleanup. Loading results, version text and debug output must not change.

Right now the loader declares ErrorAti as an empty string and passes it by ref to _dictionary.SetDictionary. On failure it fills r.Error and r.ErrorType. On success it stores _dictionary.DictVersion in a local int Version, uses that to build r.Version as "Ver. " plus the number, and appends " - Utf-8" when isUTF8() is true. Afterwards the ref string is written to GB.WriteDebug under "ERROR DATA". The name ErrorAti is unclear, and the local Version adds nothing.

I'll rename the variable to ErrorData in its three places: the declaration, the ref argument and the debug write. I'll also drop the local and call _dictionary.DictVersion.ToString() inline. DictVersion is read once in either form, so the version string stays the same, assuming the property has no side effects; I'll check that. The ref semantics are unchanged because only the identifier changes. A test should pin "Ver. N" and "Ver. N - Utf-8" for the two dictionary kinds, plus the error path setting DictionaryNotFound.